Log cleanup deletes the newest log files and keeps the oldest, so recent logs disappear once the count limit is reached. The current log is also not written to disk until the logger is released, so a crash or a look mid-run shows nothing. Logs should keep the newest files and be readable while running.

CheckLogSize sorts the log_*.txt names as ordinal strings and keeps the first m_MaxLogFileCount, deleting everything after. Because the names carry the time, that keeps the oldest files and drops the newest. The size pass has the same problem: it walks back from canKeepCount-1 to 0. There is a second ordering fault. The time is formatted with "hh", a 12-hour clock, so an afternoon file can sort before a morning one. I switch to "HH" so that ordinal order matches time order. I then keep the tail instead. firstKept is fileNames.Length - canKeepCount. I delete indices below it and run the size walk from the last index down to firstKept. Read-only files are still never deleted, and the summary comment should now say the older logs are removed.

For writing as it goes, I call m_Writer.Flush() after each batch in the writer loop. I prefer this to AutoFlush on every WriteLine because a batch boundary never leaves half an entry on disk. The test should pin down three things. log_0000_000 is gone and log_0000_100 is still there. The new file contains "[Error]to the file". It ends with a newline before Application.Quit, waiting through TestScene.RunUntil because writing happens on the writer thread.